The route customer lookup in `CariEkstra` is being renamed to `GuzzergahCariListe`. The route tests still call the old name `GuzergahCariListe`, so they no longer build. They should call the new name and keep checking the same route-to-customer results.

The test inserts three `AracGuzergahDetay` rows. Two belong to route 1 and one to route 2. It then checks two things: route 1 with an empty condition returns codes C2 then C1, and adding the condition `Kod<>'C2'` leaves only C1. The lookup builds its filter from `CariID` values in `AracGuzergahDetay` for the given `GuzergahID`, then adds the caller's condition. None of that behaviour changes. Only the method name `GuzergahCariListe` becomes `GuzzergahCariListe`, so the two call sites fail to compile until they follow it.

I could keep a forwarder under the old name so existing callers keep working. I'm not doing that: it would leave two names for one lookup. I also don't know why the new name is spelled differently from `GuzergahID`, so I'm not adding anything around it. I'll change only the method name at the two call sites and keep both expectations exactly as they are: the C2-before-C1 order and the condition filtering. That way the tests still pin down the same results. Other callers of the old name elsewhere in the project still need a search.